When an item with a back piece (such as the rolling pin) is swapped for one without a back piece (such as the spoon), the old item's back piece stays on the character's "Behind" anchor. The swapped-out item should take its back piece with it, so the avatar never shows a leftover piece.

When equipping, the code asks itemPanelManager.GetBackItemId for the new item's id. It only touches the "Behind" anchor (item_parent2) when that id is 0 or more, in which case it replaces the first child. If the new item has no back piece (-1), nothing on Behind changes, so the old item's back piece stays. The customer's current item id still holds the old item at this point, because it is updated afterwards. So I can look up the old back id from CurrentItemHead for "Top" and CurrentItemHand otherwise. If it is 0 or more and Behind has a child, I destroy child 0. The existing replace branch then adds the new piece as before. I need to check that the add path does not also destroy child 0, since that would remove two pieces. Destroy is deferred, and childCount still counts the doomed child until the end of the frame, so the test has to poll with Game.Until.

While I'm here, I'm also setting localRotation to Quaternion.identity. The current value, new Quaternion(0,0,0,0), is a zero quaternion, not a valid rotation.

The test should equip item 18, which has a back piece, and expect Behind to hold one child. Then it equips item 12 and expects zero.